Our migration set is inconsistent. Several migrations are missing the attributes EF Core uses to discover them, and the publishing migration declares them in a way that probably duplicates another partial. Columns also keep their temporary backfill defaults after the data is filled in. I want each migration discovered exactly once, with no leftover defaults, so schema and model agree.

Right now AddAssessFormPublishing puts [DbContext(typeof(AppDbContext))] and [Migration("20261007231306_AddAssessFormPublishing")] on its main partial class. That is probably a duplicate of what the generated designer partial already declares, and these attributes can't be applied twice, so the pair should come off this file. I still need to confirm the designer file has them. Up marks every existing paper as published with an UPDATE, but the default used when IsPublished was added stays on the column. The other migrations I'm touching have the opposite problem: they lack the attributes completely and need them added, along with real Up and Down bodies.

My fix is to drop the IsPublished default through the shared DropBackfillDefaults helper, which the other migrations use the same way. I should check that the helper exists and handles a single column. The call has to run after the UPDATE, because rows are backfilled first and the default only goes away after that. Down probably needs no change if it drops the column. A test should check three things: each migration ID is discovered exactly once, AssessPapers.IsPublished has no database default after migrating, and there is no pending model diff.